When a coach opens an unread notification, the list reloads but the item can show as unread again, or the unread count can be wrong. The reason is that the reload can reach the server before the read status is saved. Once the list refreshes, an opened notification should stay marked as read.

In the selection handler, when the chosen NotificationSmallMobile has IsRead false, I set IsRead to true and IsNew to false locally. I then call UpdateMessageStatus without awaiting it, as the comment says, and go straight on to ShowLoading and reload page 1. So the page-1 fetch can race the status update. If the fetch wins, the server still reports the notification as unread, and the fresh data overwrites my local change.

The fix is to await UpdateMessageStatus before the reload. The surrounding handler probably already runs in an async context, since the code that follows it likely awaits the reload, but I need to confirm that. I also need to check that UpdateMessageStatus returns a Task and not void. If it is async void, awaiting it won't compile, and I'll have to change its signature too. I'll also look at how failures inside it are handled, because an exception there now stops the reload.

A test should open an unread notification and check that the reloaded page 1 shows it as read.